The test suite has grown clutter. The database tests carry a date field and an insert helper for PASSAGE rows that nothing uses any more, and the badge-form tests repeat the same snippets. Tidy the tests without changing what they check.

In BaseDonneesTests, the static `aujourdhui` holds today's date formatted through `QUAMERAFirebird.ToSQLJour`. `Passage` builds an insert into PASSAGE by string concatenation, with defaults for refus, forced, typePassage, dateRepasResa and prestation. Nothing appears to call either one now; I search the project before deleting. If a caller turns up, the build fails at once, so the risk is low. The constructor, which clears PASSAGE, REPAS and the other tables, does not change.

I make the badge-form cleanup at the same time. The bad-modulo badge is computed twice, so I hoist it into a static beside `badgeSite1`. The focus, set text and refocus sequence on `textBoxSites` moves into a small helper that behaves like tabbing out. I keep each assertion as it is. The tests still have to pass unchanged, and that shows the refactor kept their meaning.